When the inbox's "don't show promotions" checkbox is turned off, the inbox check should lift the user's leftover campaign opt-out. Today it only acts on the "forever" mode. Opt-outs made "till the end of the campaign" are never cleared, so those users keep missing promotions they can no longer opt out of.

When `features.inbox.dontShowPromotionsCheckbox.enabled` is false, the action looks at `_campaignHolder.Campaign`. If the campaign is disabled and its `DisabledMode` equals `CampaignDisabledMode.Forever.GetDescription()`, it calls `_campaignService.UpdateCampaign(true, false)` and clears the local flag after the server update succeeds. The opt-out that has to be undone here is the till-the-end-of-campaign one, so the mode compared against is wrong. I'm switching the comparison to `CampaignDisabledMode.TillTheEndOfCampaign.GetDescription()`. That keeps the null check and the `Disabled == true` guard as they are, and it keeps the existing string-description style rather than adding new parsing.

Edge cases: a campaign that isn't disabled, or a null campaign, still does nothing. A forever opt-out is no longer lifted by this check. I should confirm with whoever owns the feature that this is intended. The test builds a `CampaignDTO` with `Disabled = true` and `DisabledMode = "TILL_THE_END_OF_CAMPAIGN"`, sets the checkbox property to "false", and should assert that the campaign service is asked to update the campaign. It probably also needs to confirm that "TILL_THE_END_OF_CAMPAIGN" matches the enum's description.